On Mono, clicking a device in the start window's list to connect can leave the application stuck. The start window hides while the list still holds the mouse, so no other window, including the main window that appears next, receives mouse input. Picking a device should leave the app fully usable.

Today deviceList_MouseClick finds the row under the pointer and calls ConnectTo with the DeviceItem straight away, still inside the list's click handling. ConnectTo stops timer1 and raises the glass cover, and the connect flow probably goes on to hide this window. Under Mono, a window hidden while one of its controls holds the mouse keeps that capture, and every other window is locked out. The fix is to post the connect through BeginInvoke so it runs after the list has released the mouse. I would rather do that than release capture by hand, because posting just reorders work the handler already does. BeginInvoke is easier with a plain value, so ConnectTo will take a row index and look the item up itself.

I will make ConnectTo internal so a startup test can call it on the UI thread to connect to the first listed device without simulating a click. That test should check that the link comes up and the main window becomes visible. The lookup now happens when the posted call runs. If the list is refreshed in between, a stale index could pick a different row or fall outside the list, and I need to look into that. Separately, modal dialogs need a close on dispose so Mono re-enables their owner.